On Mono, the search screen's function-key menu and header are rebuilt every time the form is re-enabled. That includes after each message box or dialog closes. So when the reserve list empties and 検索発行 shows its "データがありません。" box, F9 (予約一覧) comes back on when it should stay off.

FRFind_EnabledChanged calls SFUNCSET whenever Me.Enabled becomes true. The intent is to rebuild the function-key strip and header when the screen regains control, for example after the reserve list closes and the main menu comes back. Mono, though, disables and re-enables the form around every message box and dialog. The handler then fires while the strip still holds this screen's items as Load set them, and rebuilding it throws away state set since, such as Reserve being turned off. I guard the call on FMMain.FncMenu.Items not already containing the "FindRun" key. When this screen's strip is still in place, that key is present and nothing is redone. When another menu has replaced the strip, the key is absent and SFUNCSET runs as before. This check keys on the strip's real contents rather than trying to tell a dialog apart from a real return.

The test should reproduce the real sequence. It deletes the last reserved card with PD_DATAFOLDER_CHECK set and sDispMenu "MM0101", as FMMain_Load leaves them. It then asserts that the message box text appears, that no 該当なし card shows, and that FncMenu's "Reserve" item stays disabled.